When member reflection info for a type is built lazily, other threads reading the cached member list can see it half-filled, with null entries where properties or fields haven't been copied in yet. Readers should only ever see a complete member array, or none at all.

Today the lazy path assigns a freshly allocated, empty ReflectionMemberInfo array to info.Members first, then copies the properties and fields into it. The outer check probably tests info.Members for null, so once that assignment lands, a concurrent caller skips the build and returns info?.Members while it still holds null slots. Code iterating those members would then hit null entries or miss members.

The fix is to fill a local array and assign it to info.Members only when both Array.Copy calls have finished. I'm not adding a lock. If two threads race, each builds an equivalent array and the last one to write wins, which costs only duplicate work. I still need to check whether any locking already surrounds this block and whether Members is read elsewhere before this method runs. The array length and copy offsets stay as they are, including when properties or fields is null. A test should have many threads request members for the same type at once and assert that no returned array contains a null element.